The SQLite data layer has gathered a lot of defensive code: fallbacks for null arguments, quiet recovery of broken connections, a hand-written rollback that swallows its own errors, and a GUID generator that queries the table before it returns. This code is hard to read, and it can hide caller mistakes that should surface. I want these helpers reduced to their plain behaviour. Statements should still run atomically, a failed batch should still leave nothing behind, and ids and permission lookups should give the same results for normal input. Bad input should fail loudly.

Right now P_dbfilepath checks whether BaseDirectory ends in a slash and appends "\" if it does not, then adds "data\welrono.db". Under the test runner there is no trailing separator, and that is the reason the check exists. Trimming both kinds of separator off the end and always appending "\data\welrono.db" covers both cases in one expression. A short comment will record why the trim is there.

The non-query executor is the longest piece. It begins a transaction only when there is more than one command and the connection is in autocommit. It then runs the commands, commits, and on failure rolls back inside a nested try that swallows rollback errors. A finally block disposes the transaction and every command. SQLiteTransaction already rolls back when it is disposed uncommitted, so a Using block around the transaction does the same job. VB's Using accepts Nothing, so the single-statement case needs no branch. Setting cmd.Transaction to Nothing is harmless. Each command gets its own Using. There is one difference to accept here. If a command throws, the commands after it in the list are never entered, so nothing disposes them explicitly. Before, the finally block disposed all of them. They only hold prepared statements, so I accept that. Negative counts are still ignored, now through Math.Max(0, ...). The return now sits inside the Using, so the commit happens before the total is returned.

OpenConn closes a Broken connection before reopening it. I am removing that step. A broken shared connection will now be returned in its Broken state, and the next command on it will fail. I prefer that to reopening silently, but it is a real behaviour change, and callers that hold the connection for a long time need a look.

GetId loops and counts rows for each candidate GUID. A fresh GUID effectively never repeats, so the query costs a round trip for nothing. Guid.ToString() with no arguments already gives lowercase hex, and the summary will say only that GUIDs do not repeat. The table and field parameters stay in the signature, so callers keep compiling.

In the permission code, GetQxDv substitutes "''" for an empty group list and treats a null usrId as an empty string. RightKey trims each part and treats null as empty. Once these fallbacks are gone, two things follow. A null usrId throws, and so does a null grpIdList. An empty grpIdList produces "in ()", which SQLite accepts as an empty list that matches no group. Callers that can have a user with no groups still need a look, because today they may be relying on the "''" fallback. VB's & already treats Nothing as "", so RightKey still tolerates null parts. Whitespace around module, window or op values will no longer be trimmed, though. If r_usrright, r_grpright or the keys checked against them hold padded text, lookups will stop matching. I need to check the data.

A test should pin down several things. The database path must be correct whether or not BaseDirectory has a trailing separator. A multi-statement batch whose second statement violates a constraint must leave no rows from the first statement. A single statement must run without a transaction. GetId must return a valid lowercase GUID. GetQxDv must still collect user and enabled-group rights for normal input. The same simplification is happening in the report, grid-column and error-message helpers elsewhere in SqliteDb and CPubSys, so I will review them together.